EquipmentData and the skill data base class each keep a non-serialized reference back to their owning equipment or skill, and nothing appears to read it. This dead back-reference adds state to keep in sync and invites stale coupling. It should be removed, with unchanged behaviour.

Today EquipmentData holds a [NonSerialized] private IEquipment field. Initialize and Load both assign it before they reset the use counters or prepare the datas list. The skill data class has a matching protected ISkill field that its virtual Initialize sets before it passes the skill on to the name text's Initialize. These fields are probably unused. The texts already get the skill through their own Initialize call, and the counters need nothing from the owner. So the fields only duplicate an ownership link and keep the data object tied to a runtime instance.

I am removing the fields and the assignments. The method signatures stay the same because callers still pass the owner in, and the skill path still forwards it to the texts. The skill field is protected, so I still need to check subclasses and any other code that reads skill or equipment from these objects and make them use the parameter instead. A test should check that Initialize and Load still reset the counters, that Load still creates datas when it is null, and that the skill texts still resolve their dynamic parameters.